The batch start percentage in the DSP allocation profile misbehaves when the DSP batch count is zero. It divides by zero and gives a meaningless value, infinity or NaN, to whatever displays or compares it. It should report 0 in that case, as it already does for unbatched profiles.

PercentageStartOfLatestBatch returns 0 only when Style is Batching.NotBatched. Otherwise it computes PercentageTotal minus PercentageTotal divided by NumberOfDspBatches. The doc comment on Style says that a batch count of 0 maps to an unknown style, not NotBatched. So a zero count gets past the current guard and reaches the division. With double arithmetic that yields infinity or NaN rather than an exception, and the bad value quietly flows into the UI. If NumberOfDspBatches is an integer, it is probably promoted to double here, so the same holds.

I could add the unknown style to the guard. But checking NumberOfDspBatches == 0 directly guards the divisor itself and does not depend on how Style derives its value. I'll keep the NotBatched check and update the brief comment to name the zero case. A test should cover a zero batch count, with and without a nonzero PercentageTotal, and expect 0. It should also confirm that a normal batched case is unchanged.